The library reports (Issue Register, Overdue list and Member History) are written against entity and property names that don't match the library data model the rest of the library module uses. They query a loans set and a members set, and read member fields, that the circulation screens and the library dashboard do not use. So the reports probably don't build, or read the wrong data. They should draw loans and members from the same library tables as circulation and the dashboard, and show the member's name and member number as they appear elsewhere, so the reports agree with the screens that create the loans.

Right now the three report actions read loans from `_context.LibIssueTransactions`. For each row, Issue Register and Overdue take the member's `FullName`. Member History fills its picker from `_context.Members`, shows `FullName` plus `RegistrationNo`, and filters on `IsActive`. Everything else in the library area has moved to a different shape. The circulation helpers and the dashboard query `_context.LibBookIssues` and `_context.LibMembers`. They read `Member.MemberName` and `Member.MemberNo`, and reach titles through `Accession.AccessionNumber` and `Accession.BookTitle.Title`. The report controller is the odd one out, and its names probably no longer resolve against the context at all.

The cause is a naming mismatch. The fix is to point the reports at the same sets and properties the rest of the module uses. In Issue Register, Overdue and Member History, `LibIssueTransactions` becomes `LibBookIssues`. `Members` becomes `LibMembers`. `FullName` becomes `MemberName`, and `RegistrationNo` becomes `MemberNo`. The Accession → BookTitle include chain already matches what circulation uses, so I leave it alone. The report logic itself stays as it is: the `IsDeleted` filter, the optional status filter, newest-first ordering with `Take(1000)`, the overdue test of no `ReturnDate` and a `DueDate` earlier than `DateTime.UtcNow`, and the `Days` computation.

I could add a compatibility alias on the context or a view that maps the old names. That would leave two vocabularies for the same tables. The dashboard and circulation code already settled on `LibBookIssues` and `LibMembers`, so renaming at the call sites is simpler and keeps one source of truth. Member History keeps using `x.MemberNo ?? ""` in the dropdown text, because the member number may be empty. That keeps the label from turning into a null concatenation.

Some edge cases need a look. The member picker still filters on `IsActive`. The dashboard counts active members with `Status == "Active"` and `!IsDeleted` instead. I need to check that the library member entity actually exposes `IsActive`. If it doesn't, this line fails to compile too, and it may need the same status-based test. The Issue Register's status filter compares against whatever string the user passes. Circulation writes `"Open"` for loans still out, so any status choices in the view should use the values the new table actually stores. The overdue query still keys on `ReturnDate == null`. It is worth confirming that returning a book sets that column on the issue row and not only on a separate return record. Otherwise returned loans would keep showing as overdue. The `!= null` guards on `Member` and `Accession` stay in place. They cost nothing in the projection and protect against orphaned rows.

Other things may need to change alongside this. The Razor views for these three reports bind to anonymous types, so their property names stay the same: `Member`, `Book`, `Status`, `FineAmount`, `AccessionNumber` and `Days`. Probably no view edits are needed, but I should build and open each page to make sure. Any other controller still calling `LibIssueTransactions` or `Members.FullName` would break the same way. A project-wide search is worth doing.

Tests should seed a few library members and book issues through the current context. Issue Register should return member names from `MemberName` and respect the status filter. Overdue should include only unreturned loans whose due date is past, ordered by due date. Member History should list only the chosen member's loans, newest first. Its picker should show name followed by member number, and show just the name when the number is empty.